We have no in-game UI test that covers the hotbar. A player's tools are shown in hotbar slots that can be clicked, and there is a next-group button that pages through groups of slots. Nothing checks that clicking a slot puts that tool in the player's hand, or that paging to an empty group leaves the hand empty and paging back restores the selection. A regression in the HUD wiring or the player's tool slot could slip through unnoticed. The wanted outcome is a test that pins this behaviour down end to end.

The in-game tests start a player through the fixture and drive the UI with scripted commands such as "toggle", "click" and "wait". The hotbar flow is not exercised. A freshly started player has no items, so I give the local player tools directly, the way the remote console's addtool does: 1001 and 1003, created through ItemManager.instance.CreateTool and added to the inventory. After a short wait the first tool, 1001, should be selected. Clicking slotInst_1 should then select 1003, and exactly one child of local.ToolSlot should be active, named "Tool_Axe(Clone)". Clicking slotInst_0 should go back to 1001.

For paging, one click of btnNextGroup should set groupIdxLabel to "2/3". That group has no items, so the current selection should be null and no child of ToolSlot should be active. Two more clicks should wrap the label to "1/3" and bring 1001 back. That pins down both the wrap-around and the restored selection.

The hotbar click probably raycasts against the ground, and the ground has to sit on the Scene layer for that to work. Today the farm-scene setup in another test file sets fixture.Ground.layer = Layers.Scene, so only the farm tests get it. I move that assignment into the fixture right where Ground is created, so every in-game test gets the layer, and I drop it from the farm setup. I add a using for Winter, which is probably where ItemManager or the inventory types live. I read the selected item's data ID instead of the UI state, because the point is that the click reaches the player's hand.